The headless map scene is not complete enough to run the social and sign-in paths of the profile menu. It has no sound manager, and it has no warning-message manager, so when the achievements button asks for a platform sign-in there is nowhere to show the warning. The profile menu's settings toggles have no prefab to build from either, so presenting the menu does not fully work. The wanted outcome is a map scene in which the profile menu can be presented, its buttons pressed, and warnings shown, so that the Facebook and leaderboard sign-in flows can be tested.

Right now the scene setup registers the scenes and fills in a few sprite holders and set tiles. BuildMap creates the load screen, the map controller and its menu manager with the battle bars. There is no SoundManager object, no WarningMessageManager, and nothing is loaded for the sound bundles or the settings toggle. The new social tests present ProfileMenu, press buttonAchievements and expect a "WarningMessageManager.ShowMessage" line in the log when the player is signed out. So the menu has to build and a warning manager has to exist under the menus.

For the sound side, I add a SoundManager object in BuildMap. Its bundle prefabs hold the sound players, so I walk SoundManager.SoundBundle and load each bundle except None. The resource path is the lower-cased name, and the component type is looked up by the bundle's name in the SoundManager assembly. If a bundle name has no matching type, GetType returns null, and how Resources.Load treats a null type still needs a look. For the profile menu, I load the SettingsToggle prefab and the caption prefab, and parent the caption to the toggle without keeping world position. Then I point the four toggle fields, soundToggle, musicToggle, tipsToggle and notificationsToggle, at the toggle prefab through their "prefab" field. That field sits on an object held in a private field of the menu, so I need to read as well as write.

Because of that, I split the reflection helper. Today Set walks up BaseType until it finds the non-public instance field, then sets it. I pull the lookup out into a Field helper that returns the FieldInfo, and build Set and Get on top of it. I could write a second copy of the loop for reading, but sharing one helper keeps the lookup in one place. The edge case stays as before: a misspelled field name makes the loop run past object and fail on a null type. That is acceptable for test setup, because the failure shows up at once.

The WarningMessageManager becomes a child of the menu manager, which is probably where the real scene keeps it. The tests should pin down two cases. Signed out, pressing achievements logs the warning and does not open Social.ShowAchievementsUI. Signed in, the same button opens the achievements view. Presenting ProfileMenu and running a frame should not throw.